The switch that decodes a restriction type byte uses bare numbers: 2, 4, 5, 7, 9, 10, 11, 12 and 14. It maps each one to a RESTRICT_TYPE member. The same table appears in more than one reader. Nothing ties those numbers to the enum. If the enum values ever change, the readers quietly stop matching or give the wrong restriction. The cases should follow the enum so the mapping has one source of truth.

Right now the code reads a byte, nRestrictType in one place and binReader.ReadByte() in the other. It switches on literal values and assigns the matching RESTRICT_TYPE. Any value not listed leaves oRestrict.nType as it was. The literals only work if they happen to equal the enum's underlying values. I still need to confirm that in the enum declaration. Since the assignments already name the members, the case labels can name them too. The cast (byte)RESTRICT_TYPE.rstrMaxLotOper and the rest are constant expressions, so they are valid case labels. If the confirmed values match the literals, behavior stays the same. I could replace the whole switch with a single cast of the byte to RESTRICT_TYPE. But that would change behavior for unknown bytes: they would become undefined enum values instead of leaving nType alone. So I keep the switch and its explicit whitelist.

The same switch exists in the other reader, and both must change together so they stay in step. One edge case: if any enum member's value doesn't fit in a byte, the cast won't compile. If two members share a value, I'd get duplicate case labels. Either would show up at build time. A test should feed each listed byte and check the resulting nType. It should also feed an unlisted byte, such as 3, and check that nType stays unchanged.